Some tests reset static state by hand before starting the world, but most do not. Leftover push handlers from earlier starts can hide a broken one, and a stuck settings request can leak between tests. Every test should start from a clean, first-launch state. Without a server, requests should fail at once, as when offline.

Right now the Start test clears GoogleCloudMessagingManager's registrationSucceededEvent through reflection, and the WebSettings test sets _isUpdating back to false. Each does this inline, before calling World.Start. Any other test that starts the world inherits whatever earlier starts left there: handlers piled up from previous runs, or a request flagged as in flight that blocks a new settings fetch. That makes results depend on test order. World.Start already resets the kept SoundManager's created flag the same way. It is the one place that models a new process of the app, so these two resets belong there too. Then the tests can drop their reflection, and the System.Reflection import goes with it.

I also want serverless starts to point GAME_SERVER at 127.0.0.1 unconditionally. Nothing listens there, so requests fail immediately, like offline, and never reach a real host. The WebSettings test still resets admobPubId and interstitialDailyLimit itself, so its comment should now only mention the fetched values.